In the category list control, the current category's span is closed only after its children's markup is written. That puts the child list inside the "CurrentCategory" span, so a block list sits inside an inline element. The span should wrap only the current category's link, with the children following it inside the same list item.

Right now, when a row's id matches categoryID, I open the list item and the CurrentCategory span and add the link from GenerateCategoryLinkTag. Then I call LoadChildren(trail, categoryID, sb), and only after that do I write the closing span and list item together. Whatever LoadChildren writes, probably a nested list, ends up inside the span. That is invalid nesting, and styling on CurrentCategory spreads to the children. I'll check the OtherCategory branch and LoadChildren itself for the same pattern.

The fix is to close the span right after the link, then call LoadChildren, then close the list item. The children stay nested under the current category's li, so the tree keeps its structure, and the span holds only the link. That matches the OtherCategory markup. A test should render the control with a current category that has a child. It should assert that the span is exactly the current category's link and that the child appears after the span's closing tag.